In the swipe-curve code, the two direction vectors carry each other's names. The one called `_pos2Direction` actually points from the start to the end of the swipe, and `_first2LastDirection` points from the start to the mean sample. The comment describes them correctly, so the code reads as contradicting it. Please make the names match their meaning without changing how curves are measured or which side they bend to.

Right now `_pos2Direction` holds `_pos3 - _pos1`, which is start to end, and `_first2LastDirection` holds `_pos2 - _pos1`, which is start to mean. Anyone checking the "start→end and start→mean" comment, or the cross-product sign test, has to untangle the swap in their head. That makes it easy to "fix" the sign the wrong way later. I want each name to carry the value it describes. Then I reorder the arguments in both calls so that each call still gets the same vectors in the same order it gets today.

Nothing in the behaviour should move. `Vector2.Angle` is symmetric, so swapping its arguments leaves `_curveAngle` alone. The cross product still works out to (end − start) × (mean − start), so the z sign, and with it the negation of `_curveDist`, stays as it is. The distance term uses `_pos1` and `_pos2` directly and is untouched. So is the zero-sample fallback that copies `_pos3` into `_pos2`. A test should feed swipes bowing left, bowing right and going straight, and confirm that the sign and magnitude of `_curveDist` are unchanged, including the ±8 clamp.